The UI tests repeat the same four steps every time they check that a file survives saving and reopening: save all, close the tab, pick the file in the tree, open it. The copies drift apart, and one even skips picking the file. I want one shared way to do this, so these round-trip checks stay short and consistent.

In this test file, two tests copy the same sequence inline: click "tsb_SaveAll_Click", click "tsbCloseTabPage_Click", select the "main.lorreno" node, and click "tsmiOpen_Click". The second test then reads h.Pages.SelectedTab to get the reopened page. The hardware tests have the same pattern for "board.bsp". One of their copies never selects the node, so it probably relies on the tree selection still being on the file. That is exactly the kind of drift copying invites.

I will add a Reopen(filename) method on the form harness. It runs the four steps in order and returns Pages.SelectedTab, so callers can either assign the page or ignore the return value. I chose a method that takes the filename over one that reopens "whatever is selected". That way every caller names its file, and the copy that skipped selection now selects explicitly. Every call site moves to the method. The assertions after each reopen stay as they are, so the tests still check that the blocks, and the IF block's links (Stepper, Following, BlockOwner), come back after reopening.